The mop-up (扫荡) on the dungeon entry window goes nowhere today. Its confirm dialog has no path to load from. When the server answers the mop-up, the handler opens some unrelated window. Players should see the confirm, send the request, and then get a window listing the rewards.

The path table maps UI names to prefab paths and UI types. It has entries for the copy-scene entry window CopySceneEnterControlLogic, for WorldBoss, Ladder and others. It has nothing for the mop-up confirm (225) or for the mop-up result window. So when the entry page's Btn2 asks to open the confirm, there is no path to load. The GC_MopUpCopyScene_Ret handler calls ShowUI with UIConfig.Find, which is clearly the wrong window, and it should target a MopUpUI info instead. I'm adding two entries next to the dungeon entry, under UI/Dungeon. TipMopUpLogic is a TYPE_TIP because it's a small confirm that sits over the entry window. MopUpUI is a TYPE_POP like the entry itself. Reusing some generic message box would lose the reward layout that the Event_InitAfterMopUpUI listener probably fills.

Beyond the handler fix, UIInfo probably needs matching members. Tests should pin down three things for copy scene 704. The OK button sends CG_MopUpCopyScene_Ask with CopySceneId 704. The reply opens MopUpUI with the reward items and the exp label filled in. If the player has never cleared the scene, the button shows tip 2003272 and the confirm does not open.